The Visibility enum uses the member names Public and Private, which look like access modifiers. That is confusing in the designer code, where the same objects also carry an AlfaAccessibility of Public, so a line can set both "Public" values side by side. The members should be renamed to Visible and Hidden so it is clear they only decide whether an item appears in the explorer trees, especially in design light mode. Every caller must move to the new names without any change in which monitors, templates, texts, views or conditions are shown.

In the explorer code, design light mode filters nodes by their Visibility. CreateMonitorNode, CreateTextTemplateNode, CreateLocaleTextNode and CreateConditionNode return early unless the definition is Visibility.Public. The edit view building skips a view only when it is Visibility.Private. That happens in three places: where group names are collected, inside each group, and for ungrouped views. The logic is fine. The problem is only the names, which are read as access levels next to AlfaAccessibility.Public.

This is a pure rename, so I map each reference one to one: Public becomes Visible and Private becomes Hidden. The tempting shortcut is to rewrite each check into one form, such as "== Hidden" everywhere. I won't do that. The enum probably has another member, since a comment elsewhere speaks of "public or system" events. If so, "!= Visible" and "== Hidden" treat that other value differently. Monitors, templates, locale texts and conditions must still be hidden in light mode unless they are Visible. Edit views must still be dropped only when they are Hidden. Keeping each comparison operator as it is preserves that difference.

The enum itself has to change, and so does every other reference. That includes selector and solution manager filtering, the data workbench code that sets new items to the public-visible values in light mode, event filtering in the planning solution, and the class mirroring in AlfaCore. The other explorer variant qualifies the type as QuanoLix.Visibility, so a plain search for the unqualified name would still find it. After the edits the build should contain no Visibility.Public or Visibility.Private anywhere. Any comments that still say "public" or "private" visibility should be checked too. Stored data that keeps the enum by its numeric value is unaffected. Anything that keeps the member names as text still needs a look.

A test should fix the light mode behaviour. It should show that only Visible monitors, templates, locale texts and conditions get nodes. It should show that Hidden edit views are left out, and that no empty group node appears for a group that contains only hidden views. It should also check that a value that is neither Visible nor Hidden, if one exists, is still handled the same way in both kinds of check.